The screen-change mask animation never finishes. Its loop runs forever, so the transition never reports completion and whatever waits on onPlayComplete or the callback is never notified. The animation should run for its given duration, then signal completion so the screen change can proceed.

Right now ChangeMaskOffset loops while time < duration, but nothing in the body ever advances time. The doc comment says as much: duration is ignored and the only way out is stopping the coroutine, so onPlayComplete is never reached from here. The callback passed in for this animation is never invoked after the loop either. Together these leave any caller waiting on the transition stuck.

The fix is to add Time.deltaTime to time once per iteration, at the top of the loop, so the loop exits after about duration seconds. After the loop I call callback() and then onPlayComplete.Invoke(), so callers see the callback before the completion event. The toUp parameter stays unused, and I update the summary to say so and to describe the new ending. If duration is zero or negative, the loop body is skipped and both completions fire at once.

Two things still need a look. Because time uses scaled deltaTime, a paused timescale would stall the animation. I also need to check that callback is always set, since it is now invoked unconditionally.

A test should show that the coroutine ends after roughly duration seconds. It should also show that callback and onPlayComplete each fire exactly once, in that order.